When a dissolving enemy finishes and is then disabled, the finish routine can run a second time. This wipes its material with a null reference and fires the completion callback twice. The restore and the callback should happen exactly once per dissolve.

Right now DestroyThis always assigns oldMaterial back to renderer.material, nulls oldMaterial, and invokes callback if it is not null. The comment says nulling oldMaterial is meant to keep a later OnDisable from running DestroyThis again. That only holds if every caller checks oldMaterial first, and I still need to confirm that in OnDisable and the dissolve loop. If DestroyThis is reached a second time, renderer.material gets null and callback fires again. That probably double-counts a kill or re-triggers whatever the enemy's owner does on completion. Disabling inside DestroyThis via NGUITools.SetActive when disableWhenDone is set is exactly the kind of thing that can bounce back into OnDisable.

I'll add a _materialRestored flag and guard the restore and callback with it inside DestroyThis itself, so the method is idempotent no matter who calls it. I won't rely on the oldMaterial null check at each call site. I'm leaving the disableWhenDone branch outside the guard, so deactivation still happens on every call. I also need to check where a new dissolve starts and reset _materialRestored there, otherwise a reused or pooled object would never restore its material again. A test should call DestroyThis twice and assert that the callback fires once and the renderer keeps the original material.